The desktop caption-positioning code still refers to the old CaptionPosition members Left, Right, Top and Bottom. The enumeration now uses CloseAligned, FarAligned, Above and Below, so this file no longer compiles. It needs to build again while captions stay where they are placed today.

This file sets a caption's offset with a switch on captionPosition. The first case puts the caption to the left of the control, vertically centred, at a gap of captionDistance. The second puts it to the right, also centred. The third places it above at x = 0, and the fourth below at x = 0. Those cases still name Left, Right, Top and Bottom, which the renamed CaptionPosition enumeration no longer has. Sibling code already uses the new names, for example ControlMargin with Above, Below, CloseAligned and _undefined_. I only have to swap the case labels and keep the offset arithmetic the same.

The mapping is Left to CloseAligned, Right to FarAligned, Top to Above and Bottom to Below. "CloseAligned" probably means the leading side. In a right-to-left layout that might mean the right side, but I keep the left-side geometry so nothing moves. Any switch elsewhere that still uses the old names probably needs the same fix. A test should confirm that each of the four new values gives the same x and y as the old one did.